Table borders that a document leaves unspecified are not treated as missing. The check only counts a side as borderless when its style is exactly None, so sides whose style was never set skip the style fallback. Any table side with no style, whether unset or None, should count as missing, so style borders apply.

Today the method returns true when any of the six TableBorders sides (Top, Left, Bottom, Right, VerticalInside, HorizontalInside) is null or has BorderLineStyle equal to Border.BorderStyle.None. Border styles can now also be in an unset state, called NotSet in the updated SetBorderProperties comment. That state probably sits below None in the enum. A side that was never given a style is not null and not None, so the check returns false and the style's borders are never pulled in. SetBorderProperties in the other file already treats a target at or below None as empty, and the paragraph border check does the same. I want this table check to agree with them.

I'll compare with <= None rather than list NotSet and None separately. That matches the sibling code and relies on "no style" values being ordered below None, which I should confirm in the enum. The null checks stay first so that short-circuiting still protects the property access. A test should build TableBorders with one side unset and the rest real and expect true. It should also cover one side None, expecting true, and all sides real, expecting false.